PathHelper's methods have unclear one- or two-letter names (b, c, jk), and jk is overloaded for two unrelated jobs: combining paths and hashing cookies. Callers such as the session/user ID lookup in NumberFormatCache are hard to read. Give these helpers descriptive names and update every caller so the project still builds.

In NumberFormatCache, when options.SessionID or options.UserID is null and a cookie name is configured, the code reads the ID through PathHelper.b(request, name). That helper returns the request cookie's value, or null if the cookie is missing. Nothing in the name says that. The class has other unclear names too: c adds a trailing directory separator and has a wrapper called NormalizeFolder that only calls it. jk means either Path.Combine or an MD5 hex hash of a cookie, depending on the overload.

I am renaming instead of adding more wrappers, because the NormalizeFolder wrapper shows that approach leaves two names for one thing. So b becomes GetCookieValue, c takes the NormalizeFolder name and the wrapper goes away, and the two jk overloads become CombinePath and GetCookieHash. GetCookieHash must call GetCookieValue internally. Behaviour stays the same, including the null result for a missing cookie, which the caller's null check depends on. Call sites elsewhere still need to be found and updated. A test should confirm that a missing cookie adds nothing to the output and that a present cookie value is URL-encoded after the separator.